On the word list play page, when the window is wide enough for the words panel to sit beside the card, the panel lands in the top row, where it probably crowds or covers what is meant to be there. The words panel should sit lower, leaving that top area free, while the narrow layout stays as it is.

The layout method picks a side-by-side arrangement through `beside`. In that case it currently puts `WordsPanel` in column 1, spanning two columns, at row 0. It also caps `WordsColumn.MaxWidth` at `ColumnMaxWidth` and stretches the panel horizontally. In the narrow case the panel goes to column 0, row 1, centred. Row 0 is probably where the card and its content belong. That content includes the per-card character breakdown, which the view model now refreshes whenever `FlashIndex` changes. So with the words panel in row 0, it sits on top of that content. I will move only the wide-layout row, from 0 to 3. The column, column span, narrow-layout row and row-span reset stay as they are, because the span is reset to 1 on every call anyway.

Before doing this, I need to check that the page's grid actually defines a fourth row definition and that its size behaves well when the panel lives there. Otherwise the panel could collapse or clip. A test, or a manual pass, should resize across the `beside` threshold in both directions. In the wide layout the panel should land in row 3, column 1 with span 2. In the narrow layout it should land in row 1, column 0. The row span should stay 1 in both. Stepping between cards in the wide layout should keep the breakdown visible.